The managed calibration wrapper is incomplete. The auto-calibration system class has only a constructor and disposal, so callers cannot set hand-eye matrices, run precise scans, read collected calibration data, solve the AX=B or AX=XB hand-eye problem, locate the calibration mark or detect the pyramid target. Callers also cannot start an image timestamp correction, read its result, or get and set a robot's image timestamp offset. Hand-eye calibration and timing correction therefore cannot be driven from the managed side. All these operations need to be callable there, per robot, with the names callers already expect.

Today the static helper class next to `TAutoCaliSystem` offers only `getCorrectedError`, which passes `Module1.getTimeStampCorrectionSystem()` and a validation error to `Module1.getCorrectedError`. `TAutoCaliSystem` has a parameterless constructor and the `Dispose(bool)` pattern and nothing else. Any caller that expects to drive auto-calibration or timestamp correction through these types has no members to call. I am filling in that surface, and related wrappers such as `TCalibrateSystem` and the point-cloud reference class are getting the same treatment.

The work already exists behind `Module1`: the calibration object from `Module1.Calibration()`, the timestamp correction system, `Module1.CamDeviceManager()`, and a few free helpers. So each new member forwards one call as an expression-bodied method and, apart from the empty-list check in `calcHandEyeMatrix_AXB_Diff`, adds no logic of its own. That keeps a single source of truth and lets the wrapper read like an index of what the native side offers. Where a hand-eye matrix type has to be chosen, I pass the explicit `THandEyeMatrixTypeRef` value at the call site rather than adding a new branching helper. `setHandEyeMatrix` maps the stadia mode through `Module1.handEyeTypeOf`. `SaveHandEyeMatFromNC` always writes `eHandEyeMatrix`. `detectCurMarkPos_AXB` uses `eAXBHandEye` and `detectCurMarkPos_AXXB` uses `eHandEyeMatrix`.

For the boolean returns and parameters I mark `[MarshalAs(UnmanagedType.U1)]`, which matches what `Dispose` already does in this file. That keeps bools one byte wide wherever these members reach interop. Lists go through as `List<double>`, `List<Point3D>` and `List<Point6D>` unchanged.

There are a few edge cases. `calcHandEyeMatrix_AXB_Diff` takes a list of mark TCP poses, but the known-mark solver accepts a single pose. I short-circuit to false when the list is empty and otherwise use the first element, so an empty list cannot throw. Whether later elements should ever matter is worth a second look; for now they are ignored. `calcTimeStampCorrectionResult` returns `int?`, and I document null as "no correction scans yet" so callers do not mistake it for a zero offset. `calcAXBAutoCaliMatrix` returns an empty list on failure, and that belongs in its doc comment too, because callers have to check the count rather than catch an exception. The timestamp offset getter and setter take a robot index, so each robot keeps its own offset.

This depends on `Module1` exposing everything I call: `calcHandEyeMatrixKnownMark`, `calcHandEyeMatrixUnknownMark`, `detectTriangularPyramid`, `debugCaliDataDetect`, `handEyeTypeOf`, and on the calibration object, `setCaliMatType`, `setHandEyeMatrix`, `setSavePointCloud`, `setTcpPos`, `startPreciseScan`, `endPreciseScan`, `getAllCaliData`, `getAllCaliDataAXB`, `calcAXBAutoCaliMatrix` and `markPosition`. Those probably need adding or checking alongside this work. On the device manager side I need `getImgTimeStampOffset` and `setImgTimeStampOffset`, and the timestamp system needs `begin` and `calcResult` with the signatures used here. The file must also have `System.Collections.Generic` in scope for the list types, which still needs a look.

Tests should pin down the routing more than the math. `calcHandEyeMatrix_AXB_Diff` should return false for an empty list and pass only the first pose otherwise. The two `detectCurMarkPos_*` members should request different matrix types. `setHandEyeMatrix` should honour the stadia mapping, while `SaveHandEyeMatFromNC` should always store the plain hand-eye matrix. Setting an image timestamp offset for one robot should read back for that robot and leave another robot's offset alone. `calcTimeStampCorrectionResult` should come back null before any `beginTimeStampCorrection` call.